The keyboard lighting code sets LED tempo by casting bare integers such as 24, 14, 53 or 12 into the tempo enum. It picks Static versus KeyPress animation by comparing the play-on-event value against its default rather than a named member. Nobody reading it can tell which tempo a number stands for, and a wrong number would pass review unnoticed. I want these spots to use the named values the enums already offer, and the two always-false duplicate-entry callbacks made plainer. What gets sent to the device must stay exactly the same.

Right now the sequence path and the built-in animation path both fill a light data record from an effect description. For the animation kind, each compares `PlayOnEvent` with `default(SOLRATRA.FX.Core.Constant.PlayOnEvent)`. A match gives `LedAnimations.Static` and anything else gives `KeyPress`, as the comment above it says. For tempo, every effect branch checks the incoming `Tempo` for 0, 1 or anything else and assigns something like `(KeyboardDevice.LedTempo)53`. In a few places it uses `LedTempo.Medium`, so the enum clearly has named members and these casts just skip them.

The trouble is readability and review, not behaviour. A cast to 24 says nothing about which tempo step it is. Comparing against `default(...)` hides which event counts as static, and it silently changes meaning if someone reorders that enum. I want each of these sites to name the member it means. The compiled values must stay identical, because the device protocol depends on the byte that goes out.

The tempo enum appears to have members named `TempoValueN`. Their numbering looks one-based against the raw value, so cast 24 becomes `TempoValue25`, 14 becomes `TempoValue15`, 4 becomes `TempoValue5`, 53 becomes `TempoValue54`, and so on through 45, 28, 25, 12, 10, 9, 6, 5, 3 and 2. That offset is exactly where a slip would hurt. Before I commit, I need to open the `LedTempo` definition and confirm each member I use has the underlying value of the cast it replaces. For `PlayOnEvent` I also need to confirm that `Static` is the zero member. Otherwise swapping out `default(...)` would flip which events give the static animation. I use `Static` on purpose, so the meaning survives if the enum is ever reordered. The existing `Medium` assignments already use a name, so I leave them alone.

I could put local constants in this file or add a lookup table from effect and tempo to value. Either would add a second source of truth next to the enum. The enum members already exist, and using them directly keeps the change mechanical. Several branches assign the same value in both their `Static` and `KeyPress` arms. I keep that shape, because collapsing it is a separate decision about whether the two animations should ever differ.

The two callbacks, `setDeviceLightsDuplicateEntryFinderCallBack` and `setGlobalBrightnessEntryDuplicateEntryFinderCallBack`, declare a local set to false and return it. Returning `false` directly means the same thing and drops noise. Their parameters stay as they are so callers and delegate types don't change.

A test should pin the exact output. For every effect branch and every incoming tempo of 0, 1 and some other value, it should assert the numeric value of `_ledTempo`, written as the number itself. That way it catches any off-by-one between member name and value. It should also check that the static play-on-event gives `LedAnimations.Static` and another event gives `KeyPress`, on both the sequence and animation paths. Finally, it should confirm that both callbacks still return false.